The data model designer no longer compiles against the current SelleZo.Sequence libraries. Several `EntityTypeKind` members it uses have been renamed. A helper it calls to build the modal-dialog client script is no longer available in the form it is called. Its `ValidationSummary` field type is ambiguous between two namespaces. Until the build is fixed, the data model extension cannot be built or shipped. The designer should build again and keep its current behaviour: attachment-reference fields still disable the data-source button, unbounded text columns still import as multiline text, and attachment associations still get a nullable integer value property.

The designer compares and assigns `EntityTypeKind` values in several places. When binding a list row, it disables `addDataSourceButton` if the association kind is `Reference`. When importing a database column, it turns `Text` with `Size == -1` into `TextMultiline`. The type-change handler and the field-creation path both check for `Reference` before creating an attachment association. `CreateAttachmentAssociation` sets the association to `Reference` and the `name + "Value"` property to `Integer`. None of these names compile now. The enum spells them `EntityReference`, `MultilineText` and `Int32`. Sibling designer files are hitting the same kind of renames, for example `Hyperlink` to `Url` and `AssociationQuery` to `Query`. So this is a vocabulary shift in the enum, not a change in meaning.

I map each old name to its new counterpart one for one and leave every surrounding condition alone. The `Text` check that guards the multiline conversion keeps `EntityTypeKind.Text`, because that name still exists and the test is meant to run as before. One thing still needs a look, separately from this fix. Another designer file now maps `String` with size -1 to `Text`, while this one maps `Text` with size -1 to `MultilineText`. I want to confirm the two import paths agree on what an unbounded column should become, but I won't change that mapping here.

The client-click script for the data-source dialog is currently built by `this.GetShowModalDialogReference(ScriptManager.GetCurrent(this.Page), dialog)`. That call no longer resolves on this control. The method is probably exposed as an extension on `ScriptManager` that takes only the dialog, so the call becomes `ScriptManager.GetCurrent(this.Page).GetShowModalDialogReference(dialog)`. If the page has no script manager, `GetCurrent` returns null. That behaves as it did before, because an extension method receives a null receiver just as the old helper received a null argument. Nothing starts throwing at the call site that didn't before.

`ControlValidationSummary` is declared as `ValidationSummary`. Because the file imports both the ASP.NET web controls and `SelleZo.Sequence.Design.Web.UI.WebControls`, the name is ambiguous. One sibling file solves this with a using alias at the top. I'd rather write the full `SelleZo.Sequence.Design.Web.UI.WebControls.ValidationSummary` on the one field. An alias would silently redirect every other unqualified use of `ValidationSummary` in the file. Full qualification keeps the fix local and makes the intended control obvious to the markup binding.

Other files in the extension need the same treatment: base classes spelled as `Web.` need full qualification, unused `ItemCheckedEventArgs` aliases get commented out, and missing `Data.Modeling.Design` usings get added. Those are separate edits. In this file I only touch what fails to compile, so the attachment association's `DisplayMember`, `KeyMembers`, `RelatedEntityQuery` and `IsForeignKey` settings stay exactly as they are.

Beyond a clean build, a test should check the following. Choosing the attachment kind for a field produces an association of kind `EntityReference` whose `name + "Value"` property is `Int32`, nullable, and depends on the association. A text column with size -1 comes in as `MultilineText`. A bound row whose association is `EntityReference` has its add-data-source button disabled, while other kinds get the modal-dialog client click.